Rotating the selection with the rotation tool's fixed-degree rotation (the path that takes a `useUndo` flag) applies the rotation but records nothing in undo history, so users cannot step back from it. The bricks also stay in an unconfirmed state afterward. Separately, dragging the rotation ring gives wrong angles, because the screen-space and world-space positions used to build the rays onto the circle plane are mixed up. Degree rotations should be undoable and properly committed, and drag rotation should follow the mouse accurately.

The degree-based rotation takes the first selected selectable's position as the center, builds `deltaQ` from the negated degree around `rotationAxis`, and moves every selected object about that center. Nothing records the change, even when `useUndo` is true. When `useUndo` is set, I will call `SelectableTransformService.Instance.BeginTransformingSelectables` with `_selectionManager.SelectingListSelectables` before the loop. After the loop I will call `EndTransformingSelectables(UndoType.Append)` and then `ConfirmUpdateTargetBricks()`. Bracketing the whole loop means the rotation of all selected objects is captured as one transform. I am inferring that Append is the right undo type for a one-shot rotation, so its meaning in the service probably needs a look. I also want to check that `ConfirmUpdateTargetBricks` does not have side effects that conflict with the drag path, which probably confirms on its own.

In the drag angle calculation, `currentPosition` is a world point on the plane, yet it goes into `ScreenPointToRay` as if it were a screen point. `_hitPoint` is also a world position and gets the same treatment. I will pass `Input.mousePosition` directly for the current ray. For the reference ray I will first convert `_hitPoint` with `WorldToScreenPoint`. That way both ray origins are computed in the same way from real screen coordinates.

A test should pin down three things. A degree rotation with `useUndo` true can be undone back to the original positions and rotations. With `useUndo` false, no history is recorded. Dragging the mouse a known arc on screen yields the matching angle for both perspective and orthographic cameras.